Several site parsers in JobsFinder declare a local, set it to an empty string or zero, and assign its real value on the next line. In places a variable is assigned only to be returned or copied straight away. This two-step style makes the URL-building and HTML-scraping code harder to read than it needs to be. I want these variables to take their value where they are declared, and the parsers to keep exactly the same behaviour.

In this file, the URL builder first sets `keyword` to `string.Empty` and only later assigns `Filter.Keyword`. It then declares `careerLevel`, `jobtype` and `searchInterval` without a value and fills each one in the next statement from the first entry of the matching filter list. `GetSiteDomains` and `GetSiteLocations` do the same thing with `html1`: it starts as empty and is then replaced by the result of `html.Remove(0, html.IndexOf(...))`. None of the placeholder values is ever read before it is overwritten, so they add nothing.

The fix is to fold each declaration and its first assignment into one statement. I am keeping the later reassignments of `keyword` and `html1`, because those are real steps: escaping "+" and trimming at "</select>". I don't want to go further and restructure the scraping into a different API. The point here is readability, and a bigger rewrite would make it harder to check that behaviour is unchanged. Throwing behaviour must stay exactly as it is. An empty career-level, job-type or interval list still throws on `[0]`, and a missing `name="domenii[]"` or `</select>` still makes `Remove` throw, as the comments describe. The order of evaluation does not change either.

The sibling parsers need the same cleanup: `GetPostData`, both `GetURLToParse` methods, `GetInterval` and `addedOnDate`. The misleading `indexSingleQuote` should be renamed to `indexCompanyLink`. The hardcoded `Globals.Sites[0]` and `Globals.Sites[3]` would read better indexed through `SiteId`. That last step is only safe if the enum values line up with the order in `Globals.Sites`, which I still need to check. Tests should pin down the URLs and post data built for a sample filter, including keywords with "+" and "%", and should show that empty lists and missing markers still throw.